Across the VallaVo client classes, request methods wrap every HTTP call in redundant temporaries: `objectRS` variables, pre-declared `response` locals, and null checks that only return the same value or null. The noise hides the real logic. The code should read directly while behaving exactly as before.

In this file, both charge-creation paths await `MakePostRequest` into `objectRS`, null-check it, and then copy it into `response` before building a `ChargesResponse`. In the second method, `response` is declared as `PaymentCardResponse` well before use. The extra hop adds nothing. I'll bind the awaited result straight to a `var response` and check that instead, dropping the early declaration. `var` should infer the same type `objectRS` had. I'm not changing the null branch or the mapping of `success` and `error`.

The same pattern runs through the other services. Capture gets the same treatment. Methods that only return the result, or return it when non-null and null otherwise, collapse to `return await ...`, which is equivalent. Existing tests should still pass. Any test should confirm that a null transport result still takes the null path and a populated one still maps `success` and `error` unchanged.